The permission demo page has two problems. On load it clears the password of every user in BaseUser, when only the demo user's password should be cleared so the first run works. It also writes the user's name, real name and company, department and workgroup names into the info panel without escaping them, so a name such as "测试&公司" is shown as raw markup and not as text. The wanted outcome is that other users keep their passwords and that these names show as literal text. The page test should confirm both.

Right now the page's load code runs an UPDATE on BaseUserTable that sets FieldUserPassword to NULL with no WHERE clause. The comment says this is to keep the first run from failing, and that need only applies to the demo user. As written it wipes the password of every account in the table. I want to keep the first-run help but limit the UPDATE to rows where FieldUserName equals "demouser". I'll pass the name through DbHelper.MakeParameter rather than building it into the SQL string, the same way the rest of this code passes values as parameters.

ShowCurrentUserInfo builds lblUserInfo by joining UserInfo.Username, Realname, CompanyFullName, DepartmentFullName and WorkgroupFullName into markup as-is. Any of these could hold characters such as '&', so I'll run each one through Server.HtmlEncode. The ID fields I'll leave as they are. While I'm in this code, GetPermission opens DbHelper and closes it only at the end, so the IsAuthorized calls should sit in a try so the connection closes reliably. Elsewhere, OnInit does not call base.OnInit(e), so that call should be added.

The existing test, PageShowsTheUserItsButtonsAndItsScope, needs to pin down both behaviours. I'll name the company "测试&公司" and assert that both lblUserInfo and lblOrganize show "测试&amp;公司". lblOrganize is built somewhere else, and I'll need to check how it encodes. I'll also insert test-user with the password "secret" and, after the page renders, read UserPassword back to confirm it is still "secret". That proves test-user's password is not cleared.